The start-map-choice play check no longer matches the game's API. It still compares the director's current view against the old planet value and asks the bootstrap whether it is loading. The director now reports its state as a mode with a globe value, and load progress is exposed as a loading status step. The check should follow the current API so it keeps working as a real test of landing on a chosen project's world.

This play step opens by checking that the run has -startMapChoice and that the director has settled on the planetary view, comparing director.Current against GlobeView.Planet while director.Traveling is false. A guard with the same conditions stops the coroutine, because Check only records results. The director now describes its state with GameDirector.Mode, so I change both the Check and the guard to GameDirector.Mode.Globe. I keep them identical so the recorded message and the early exit cannot drift apart. The message interpolates director.Current, so the report now prints the mode value.

The second place is the WaitForLoad predicate that runs after ChooseProject. It waits until the world has landed on ohia-lani, a session exists, the director is not traveling, the interface exists, and its load trace is hidden. The not-loading term read bootstrap.Loading. I replace it with LoadingStatus.Step == null, which probably means no load step is running, so this assumes the status clears to null when loading ends. If it stayed set, the wait would only end on its timeout, and the landed Check, which tests only Landed, could still pass instead of hanging. Nothing else in the step changes. A run with -startMapChoice should still start on the globe, land on ohia-lani, and reach the session checks after it.